In the slider control, the private helper that reads the thumb's position and turns it into a value is called ValuesToThumbs. That name describes the opposite direction of what it does, which misleads anyone reading or changing the control. Its name should match its behavior. Nothing the slider does should change.

The helper computes thumbPos from _sliderThumbTransform.X plus _sliderThumbHalfWidth, divided by _widthOfCanvas. It then passes that relative position to GetValueByRelativePos to get a value. So the data flows from the thumb to the value. The name ValuesToThumbs says the reverse. That makes sliderThumb_ManipulationCompleted look like it snaps the thumb back to the stored value, when it actually derives the value from where the thumb ended up. The later method that sets this.CurrentValue and then calls the helper reads just as misleadingly. I'll rename it to ThumbToValue, in the singular since there is one thumb.

This is only a rename. The method is private, so the two call sites in this file should be the only references. I'll still search the project in case another partial class uses the name. Behavior stays the same, so there is no new logic to test. The existing behavior worth keeping is that ending a drag sets the value from the thumb's center position.